The custom solid progress bar draws incorrectly when only part of it is repainted, for example after another window that covered its right half moves away. The filled portion and the background are sized from the invalidated area rather than from the whole control, so the bar ends in the wrong place. The bar should always end where its Value/Maximum puts it, whatever region is being repainted. Painting should also stop leaking GDI objects on every repaint.

OnPaint builds tempRect from e.ClipRectangle. It scales that width by Value/Maximum and subtracts 4 for the 2-pixel inset. It also passes e.ClipRectangle to ProgressBarRenderer.DrawHorizontalBar and uses the clip height for the gradient's end point. When the whole control is invalidated, the clip equals the client area, so this works. On a partial repaint the clip is only the invalidated strip. The fill is then computed from that strip's width but drawn from x=2, so the bar ends far short of its real position. The fix is to use ClientRectangle everywhere. Graphics clipping still limits what actually reaches the screen, so I don't need to intersect anything myself.

While I'm here: every paint creates a LinearGradientBrush whenever either colour's Name is not "Window", and always a new Font for the text, and never disposes either. I'll dispose the brush only when it isn't BarBrush, because BarBrush is shared and must survive. I'll dispose the font after TextRenderer.DrawText. A test should invoke OnPaint with a PaintEventArgs clipped to the right half, say (100, 0, 100, 30) on a 200-wide bar. It should check that the pixel just inside the computed end, 2 + 200·value/100 − 4, matches the fill colour near the left edge. A related control's FirstLimit/SecondLimit setters also need their missing else so that clamping to Minimum holds.